The news feed response class keeps the raw user-name, target-name, tagged-user and image lists in private fields that only the JSON deserializer fills. The compiler probably flags these as never assigned, so the build is noisy. I want those warnings gone without suppression pragmas, with the same JSON mapping and the same combined user and photo-size results.

Right now NewsFeedResponse declares four private fields, userNames, targetNames, taggedUsers and images. Each is tagged with JsonProperty so the deserializer can fill it. After deserialization, JoinResults (the OnDeserialized hook) merges the three profile lists into Users, skipping nulls. It then attaches matching PhotoSource entries to each PostMedia in Feed by PhotoId. Nothing in the class's own code ever writes to those fields, so the compiler very likely reports them as never assigned and always null. The writes happen only by reflection.

I could wrap the fields in a pragma, give them a null initializer, or make them public. A pragma hides the signal, a dummy initializer is misleading, and making them public widens the class's surface for no reason. Turning them into private auto-properties with getters and setters gives the compiler a real setter to see. Json.NET should still populate private members that carry JsonProperty, so the wire names "UserNames", "TargetNames", "TaggedUsers" and "Images" stay fixed by the attributes. The new names are PascalCase, so JoinResults has to refer to UserNames, TargetNames, TaggedUsers and Images instead of the old field names. The null checks stay as they are, so an absent list still behaves the same.

A test should deserialize a sample payload containing all four arrays plus a Feed with photos. It should check that Users holds the profiles from all three lists and that MultiSizeSource is set on matching photos. It should also cover a payload where some of the lists are missing.